The adapter-loading test copies every .ladx registry file it finds in the shipped definitions folder into its temp folder. Its outcome therefore depends on whatever extra registries ship there. It should build its fixture from the standard shipped registry alone. Then the only failure it sees is the one planted in its own broken.ladx.

The fixture creates a temp folder and copies the shipped *InventoryAdapter.xml definitions into it. It finds the shipped folder through InventoryTables.DefinitionPath(DatabaseType.MySQL). It then copies every *.ladx from that folder and adds its own broken.ladx, whose adapter 'lost' points at a missing Missing.xml. Because of the *.ladx wildcard, any other registry placed next to the definitions also gets loaded. Such a registry may name definitions that the *InventoryAdapter.xml pattern never copies. That would add load errors, or change the adapter set, in ways the test did not plan for.

I will narrow the second glob to the one registry the test relies on, SafetyStockAdapters.ladx. I am not widening the copy to every file in the folder, because that would pull in even more unrelated state. One edge case: Directory.GetFiles with a name that does not exist returns an empty array instead of failing. If the file is ever renamed, the fixture will quietly lose its adapters. The test should therefore still check that the expected shipped adapters load, next to the error reported for 'lost'.